Some button click handlers in this form still use the old WinForms handler signature (sender plus EventArgs). The UI is now WPF, where a Button's Click event supplies RoutedEventArgs, so these handlers do not match when hooked up from markup. The cancel, edit, add-manufacturer and remove buttons need handlers that WPF accepts, and Enter in the manufacturer box must still add the entry.

The click handlers btnCancel_Click_1, btnEdit_Click, btnAddMfg_Click and btnRemove_Click are typed as taking EventArgs. WPF's Click is a RoutedEventHandler, so I am giving each one a RoutedEventArgs parameter. Their bodies never read the args, so nothing else in them needs to change. A catch comes from the key handler that runs when e.KeyChar is 13. It calls btnAddMfg_Click(o, e) and passes its own key args along. Those are not RoutedEventArgs, so once the parameter type narrows, that call will not compile. I could build a fresh RoutedEventArgs, or pull the add logic out into a helper. Passing null is the smallest change, and it is fine because btnAddMfg_Click only reads txtMfg and its Tag, never e.

The KeyChar-based key handler itself is still WinForms-shaped. It probably needs its own WPF conversion, but that is separate work. In another file a handler is also being moved from KeyboardEventArgs to KeyEventArgs. I still need to check that the XAML wiring names these handlers. To test, click each button and press Enter in txtMfg, and check that a manufacturer gets added.